The query service still calls gzip and JSON helpers as extension methods on the HTTP context and on response objects. Those helpers now come through the library's own HelperFunc rather than an outside helper namespace, so the current calls no longer resolve cleanly. Separately, a plain service exposes no built-in commands such as ping, new-ID, version and file info unless a subclass registers them. I want the service to compile against the library's own helpers and to offer those built-in commands by default, without changing how responses are compressed.

Right now the response writer decides on compression with context.AcceptGZip(), only when the body is longer than 1400 characters. It then marks the response with ItsGZipContent or ItsNotGZipContent. Incoming requests are checked with ctx.IsGZipContent(), and command results are serialised with rsp.ToJSONString(). All of these are extension-method calls. With the outside helper namespace going away (the sibling file is dropping its using for Celestial.DB.Helper too), I am rewriting each one as an explicit static call on HelperFunc, passing the context or response as the argument.

I could reintroduce extension wrappers instead. That would only hide which helper each call lands on, so I am not doing it. The static form keeps the 1400 threshold and the branch structure exactly as they are. BeforeExec probably takes a second parameter now. At this call site, arguments are extracted from p and there is nothing extra to hand over, so I pass null. I keep the order of extract, before, execute and after, as the existing comment requires. Whether every BeforeExec override copes with a null second argument still needs a look.

OnInitBuiltinServices is an empty virtual today. I am giving it a default body that maps CmdPing, CmdNewID, CmdVersion and CmdFileInfo under "builtin" via CommandHandler.InitMappingV2. Subclasses that already override it replace this default, so I should check whether any of them register the same commands themselves. Tests should pin down the gzip branch on both sides of the length threshold and the JSON text produced for a response. They should also confirm that a default service answers the built-in commands.